The key-bindings test claims to check that changed bindings survive to the next start, but it only reloads the same in-memory bindings object. So it never checks what a fresh start actually builds. It should confirm that a saved QUICKSAVE binding and an unsaved JUMP change come out correctly when the game sets up its bindings anew.

The test sets QUICKSAVE to F11/Keypad5 and sets JUMP to Keypad0 with the flag false, which probably means "don't persist". It then calls ReloadFromPreferences on the same instance and checks that QUICKSAVE keeps both keys and JUMP is back to Space. That exercises the reload path, not the start-up path. According to the comment I plan to add, the start-up path checks the version last played. It could therefore treat stored preferences differently, so a reload passing does not prove the next launch reads them the same way.

I'll build a new KeyboardBindings instance the way the game does, through its non-public constructor via Activator.CreateInstance with nonPublic true, and run the same three assertions against that instance. I'm not reaching for another public method that happens to look similar, because the point is to match real start-up. This follows the graphics-quality test, which now saves, disturbs in-run state, and then re-runs the start hooks. The existing finally block should still restore the preferences for later tests, but I need to confirm it covers what the new instance reads.